A test that reorders providers and deactivates one reads the saved configuration from disk twice in a row, through two separate ProviderConfig.Load calls. That is redundant I/O. The two assertions may also end up checking different snapshots. The test should load the saved settings once and check both the order and the active flags against that one result.

After tapping the first item, the test asserts that the root frame is back on MainPage and that App.Settings holds the moved order. It then calls ProviderConfig.Load() twice: once to compare ClassName order with moved, and once to check that every provider except saved[0] is Active. Each call re-reads and deserializes the persisted config. That costs work for nothing, and in principle the two assertions could be checking different snapshots if anything touched the file between them.

I'll keep the result of ProviderConfig.Load().ProviderSettings in a local and run both Select checks against it. I'm not going to fold the checks into a single tuple comparison. Two separate Assert.Equal calls keep failure messages precise, telling me whether the order or the active flags went wrong. What the test verifies stays the same: the persisted order matches moved, only the deactivated provider is inactive, and App.NeedToReloadProviders is set. No production code needs to change.